The keyword-completion editor tracks whether the keyword popup is open with a boolean named bDispLB. The name is an opaque abbreviation ("display list box") that tells a reader nothing about what the flag means, and the key handler makes most of its decisions on it. The same flag also appears, under the same poor name, in a sibling editor class. Please give it a name that plainly says "the keyword list is currently shown", the same name in both places, so the logic reads clearly and stays consistent. Behaviour must not change at all.

In this editor, bDispLB records whether the keyword list box is visible. The key handler copies it into bWasShown. If it was false, it sets the flag to true when GetWord returns a word and sel is set. If it was true, it clears the flag when the word becomes null, and then, if the flag is now false, calls AfterSelect unless the key is Back, Delete, Escape, Left, Right, Home or End. Later, when the flag is set, the handler places the list only if it was not already shown. AfterSelect clears the flag and hides and disables lB_Keywords. The logic is fine. The problem is only the name, which describes a widget action rather than a state. That makes conditions like "if (!bDispLB && …)" harder to read than they need to be.

I'm renaming it to bListShown. It keeps the existing "b" prefix convention and matches the bWasShown local that snapshots it, so "was shown" versus "is shown" now reads naturally. I considered dropping the prefix or turning the flag into a property derived from lB_Keywords.Visible. But AfterSelect sets the flag and the visibility separately, and the handler reads the flag before any layout happens, so tying the two together could change the ordering. A plain rename is the safe scope.

The sibling editor class has the same field, the same key-handling flow and the same AfterSelect reset. It gets the identical rename, including its "this."-qualified uses, so the two stay parallel. I still need to search the project for any other reference, such as designer code or reflection by name, since the compiler will flag only direct uses. Existing tests of popup behaviour should pass unchanged. The cases worth pinning down are: the popup opens on a prefix, it stays in place while typing, the excluded keys close it without inserting, and AfterSelect hides it.